The FX deal log currently records nothing useful when an inquiry order turns into a deal. The conversion from an order to an FX deal entry returns an empty deal record, with no IDs, symbol, side, price, dates or amounts. When a dealer closes an RFQ, the deal log should show a real trade. Orders that can already describe themselves as an FX deal (the YG spot, forward and swap orders) should be logged as they describe themselves. Every other inquiry order should still give a meaningful entry, built from the order's own data. Forward orders should also carry their currencies, amounts and dates.

Right now `changeToFX` just creates a new `DalreTorFXDeal` and returns it. Whatever deal the log keeps for an order is a blank shell: no Gid, no ExecID, no side and no price. The RFQ flow now runs end to end from taker ticket to maker panel to deal, so this gap will show as empty rows in the FX deal log.

The method gets an `IOrder`, but everything that reaches it here is an inquiry order, so I cast it to `IInquiryOrder`. That interface has a `ConvertTo()`. Where a concrete order type already knows how to build its deal (the YG spot, forward and swap orders, probably), that result is more faithful than anything I would assemble generically. So I try `ConvertTo() as DalreTorFXDeal` first and return it if it isn't null. I use `as` rather than a hard cast so a conversion that yields some other type, or nothing, just falls through. The hard cast to `IInquiryOrder` will throw if a non-inquiry order ever comes in. I accept that, but it is worth checking the callers.

In the fallback I copy the common fields across. ExecID takes the Gid, since there is no separate execution ID yet. Account mirrors TakerAccount, and TradeTime reuses TransactTime. SideType becomes "B" when Side is 1 and "A" otherwise, so any value other than 1 counts as the other side. Price is a string on the inquiry, so I parse it with InvariantCulture and `NumberStyles.Any`. If that fails, LastPx keeps its default rather than throwing, because an unpriced or garbled inquiry must not break logging.

Forward orders keep their amounts and dates on their legs. When the order is an `FXFwdOrder` with at least one entry in `NoSides`, I take the first leg for:
- Currency and Currency2
- OrderQty into LastQty, and OrderQty2 into CalculatedCcyLastQty
- SpotDate, SettlDate and MaturityMonthYear

A null or empty `NoSides` skips that block. Referring to the forward model by its fully qualified name avoids clashes with similarly named types.

Tests should pin down three cases:
- An order whose `ConvertTo` returns a deal comes back as that same instance.
- A plain inquiry with Side 1 and price "6.5" yields SideType "B", LastPx 6.5 and ExecID equal to the Gid.
- A forward order with a leg yields its currencies, quantities and dates, and an unparsable price leaves LastPx untouched.